The Ocean post-process effect has settings (scale, pattern blend, ocean height) but nothing draws it: enabling it in a volume has no visible effect. It should render through its "Hidden/Custom/Ocean" shader with those settings applied, just like the Outline effect is meant to.

Right now the Ocean settings class in Loaf.PPFx.Ocean only declares its parameters, including oceanHeight with a default of 0. There is no renderer to pick those values up, so the post-processing stack has nothing to run. I'll add a sealed renderer deriving from PostProcessEffectRenderer<Ocean>. Its Render gets a property sheet for the shader found by Shader.Find("Hidden/Custom/Ocean") and sets _Scale, _PatternBlend and _OceanHeight from the settings. Then it does a single BlitFullscreenTriangle from source to destination using pass 0. This mirrors the Outline renderer, which differs only in its settings type and shader name and by lacking _OceanHeight, so I'm keeping the same shape rather than inventing a shared base.

The settings class probably needs its PostProcess attribute to point at this renderer. I still need to check that. A test should build an Ocean with given values, resolve the renderer through that attribute, render it and assert exactly one draw. That draw should go from "source" to "destination" with the Ocean shader on pass 0, and its three floats should match the inputs, including a negative height.